On double-list pages, grid rows built from DTOs show blank cells whenever a column's field is not a declared CLR property on the row object. Those grids should display each DTO's actual field values, otherwise the new list views look empty even though they have data.

When the grid writes its rows, it reads a DataRow by column name if a table is present. Otherwise it looks up a public property named after the column's FieldName by reflection and writes an empty cell if none exists. The double-list view now builds its grids from IList<DTO> rows and can create one column per field of those rows. DTO fields probably do not all live in typed properties, so reflection misses them and the cells render empty. DTO already offers GetFieldValue, so I prefer asking the DTO for its own field over reflecting harder or converting rows into a DataTable.

I keep the reflection path for plain objects and the DataRow path unchanged, and test for DTO before falling back. I still need to check what GetFieldValue does with a field the DTO lacks. It should return null, like the old path, and not throw. A test should render a DTO row with a field that has no matching property, such as a message rule's Subject, and assert that its HTML-encoded value appears in its cell.